The adapt runtime's fitting routine keeps a second local name for the array of original occurrence poses. The same data is referred to as both `occOriginal` and `original` across the correction, reporting, target-building and fit-recording code. A reader has to work out that these are one array, and may wonder whether one of them is a copy or gets changed along the way. I want one name used everywhere for the original poses, with exactly the same behaviour: the same replay decision, the same corrections, the same log output and the same reported fit.

Right now the routine fills `occOriginal` with `Pose(occName[i])` for each occurrence, then straight away does `var original = occOriginal;`. That is only a reference copy of the array, not a clone. Every later use goes through `original`. It is passed to `r.TryReplayFit`, used to form `correction[i]` as the settled position minus the original position, logged as the "current" pose, added to `foundTaught`/`foundMeasured`/`missingTaught`, turned into the `targets` array (in plane-local form when there is a `planeFrame`), and passed to `BaseOffsets` when the fit is reported. Both names refer to the same `Pose3<double>[]`, and as far as I can tell nothing assigns to its elements between the alias and its uses. So the second name tells the reader nothing and suggests a distinction that isn't there.

The fix I'm choosing is to delete the alias and use `occOriginal` at every site. I could instead keep `original` and drop `occOriginal`. I'm not doing that because the `occ` prefix matches `occName` and ties the poses to the occurrence list they are indexed by. That matters here because the indices are shared across `occName`, `correction`, `wasWalked` and the originals. Cloning the array would be wrong: it would add a copy with no purpose and make the shared-identity question harder to answer.

The edge cases to watch are any remaining reads of `original` and any capture of it in a lambda or local function further down the method. I have to check those, because one left behind would either fail to compile or, worse, bind to some other `original` in an enclosing scope. Because the array is the same object, the replay check still compares against the same poses. The `planeFrame is not { } mf` branch still picks between the raw position and `mf.ToLocal`, and `BaseOffsets` still receives the same array.

A matching cleanup goes into `PlanarFit`, where `perTarget` and `perAnchor` were just `IReadOnlyList` aliases of `targets` and `targetOffsets`. That loop and the `HeightOffset` call will use the underlying names directly. The offsets array length becomes `targets.Count`, which is the same value as before.

Tests should pin down that nothing moves. For a fixed set of occurrence poses and settled poses, the per-anchor correction must still equal live minus original position. The found, measured and missing taught vectors passed to reporting must be unchanged. The offsets reported by `ReportAdaptFit` must be identical with and without a plane frame. A saved fit must still replay when the span and original poses match, and must be refused when a pose differs. On the `PlanarFit` side, the XY offsets and the height offsets per target should stay identical to what the method gives today.